The PauseButtonAnimation field that holds the ChooseLevelDisplay is called `levelList`, which suggests a list when it is really the display being kept in sync with the animation. Give it a name that says what it holds, so readers of the animation code are not misled. Behaviour must not change.

Right now `chooseLevelAnimation` stores the passed ChooseLevelDisplay in the private `levelList` field and calls `reflectFollow` once. After that, `Update` calls `reflectFollow` on it in both branches whenever it is non-null: the sampled-frame branch and the branch that sets `normalizedTime` from `Time.realtimeSinceStartup`. The field's name is the only problem. It names a collection, but its type and its parameter, `chooseLevelDisplay`, both say it is a display. I am renaming it to `levelDisplay` because that matches the type and keeps the name short. I'm not reusing the parameter name, since the field then reads as a copy of the argument.

The field is private, so every reference should be inside this class: the declaration, the assignment and first call in `chooseLevelAnimation`, and the two null checks and calls in `Update`. I'll still search the project to make sure nothing reaches it through reflection or a serialized name, though as a private non-serialized field that seems unlikely. The comment in `Update` still says "level list" and could be brought in line with the new name. There is no logic to test. A compile plus a quick check that the level chooser still follows the animation is enough.